The update checks (CheckForUpdates, RunUpdater, CheckForHelpUpdate) use a different password for the CurrentUser registry store than the rest of the application. They should share one password so these values are read and written the same way everywhere.

Each of the three functions in InternetUpdates builds its own CurrentUser object and sets strPassword to "--GALROZA--" before it reads or writes its values. The rest of the application is moving to a single password, "--ARX--", for this store and for the related ChkBitKey and TimePeriod objects. With two passwords in use, an entry written by one part of the program probably cannot be read back correctly by another. A shared helper or constant would be tidier, but the code sets the literal at each call site. I am keeping that pattern and changing only the value, so the three functions match their siblings. The activation Tools objects are a separate case and get their own password, "--GALROZA--".

Every other place that creates a CurrentUser still needs a look, so that no stray "--GALROZA--" or placeholder value is left. Entries that were stored earlier under the old password probably will not read back as they did. The month-difference checks may then start from a default value, and that is acceptable. A test should write a value through CurrentUser with the new password elsewhere in the app, then confirm that CheckForUpdates and CheckForHelpUpdate read the same value back.